On the design canvas, pressing an arrow key to nudge the selected element can make the form treat the key as focus navigation, so focus leaves the document. Arrow presses should move the selection one pixel each and keep the focus on the document, so repeated presses keep working.

DummyDoc_PreviewKeyDown moves m_seletedCtrl by one pixel per arrow key and keeps the stored property object, the on-canvas control and the property panel in step. It never marks the arrow keys as input keys. When a real key press reaches the focused control through message pre-processing, the form can still use the arrow as dialog navigation and move the focus elsewhere. The first press may move the element, but the next one lands on another control. The doc comment also claims the arrows simply "would not reach KeyDown", which misstates the actual problem.

The fix I want is to set e.IsInputKey to true exactly for Left, Right, Up and Down, at the top of the handler, before the lock check. That way a locked element still keeps the focus. Other keys keep their default navigation behaviour. Overriding IsInputKey on a subclass would also work, but the document already handles PreviewKeyDown, so setting it there keeps the change in one place. The comment needs rewording to match. A test should send key-down messages through PreProcessControlMessage on the focused control and check two things: two Left presses move the element to 199, and the document still contains the focus. The later locked press should then leave the element at 199.